The step controller mixes two things in one place. Its inspector-facing state sits with its cabinet and step logic: the current step, the current parts, the flat part list, the materials, the scene objects and the static model index. This makes the logic hard to read and maintain. The state should be kept apart from the logic without changing runtime behaviour or losing data already set on scene objects. This goes with a wider tidy-up of class names across the scripts.

Right now StepControl declares all its fields at the top of the same class that holds CabinetControl and the rest of the control code. Those fields are Step, NowPos, SameIndex, the private index, OperationOne, Materials, the static ModelIndex and Go, along with their long doc comments. I want the data in its own part of the class and the logic in this one, so I am making StepControl partial and moving the declarations, with their comments, into a companion part. I prefer this to a separate data component or a base class. Keeping the same class name and the same field names should leave the serialized inspector values and every GetComponent<StepControl> lookup untouched. The private index stays reachable because all parts of a partial class share members. Probably the part that stays in the file named after the class is what lets Unity attach the script, which is worth checking.

The same tidy-up drops the S_ prefix from some class names. S_DirectionRay now refers to Steps and Presentation, and any other callers still need a look. A test should load the existing scene and confirm the inspector values survive. It should also confirm that Select and CabinetControl behave as before for ModelIndex values 1 to 4, and that other values still do nothing.